When a Facebook link hits an account that already holds progress and the player picks the cloud data, the unlocked uniforms, boots and balls saved locally must match the cloud account's gear per category. Today the comparer's gear indexing does not reliably line up with the cloud save.

When the cloud side is chosen, the comparer copies BestPerLevel and then fills DataSaveManager.uniformsUnlocked, bootsUnlocked and ballsUnlocked from gear.unlockedGear by category index before calling SaveData. It indexes with GearManager.Category. The comment says the list is ordered by category value, so the enum's order has to match the order the gear save uses. I think the enum the rest of the gear code uses is Gear.TYPE, and GearManager.Category probably does not match it, or may no longer exist; I still need to confirm that. Switching the three casts to Gear.TYPE keeps a single source of truth for category order. Reordering the list would be the wrong fix.

This path now runs for real, because the initializer opens the comparer when onFacebookAccountLinked reports false. The J32 test stores cloud gear as three entries, [0,1], [0] and [0,2], then selects the cloud side and applies. It should check that ballsUnlocked ends up as {0, 2}, which only holds if BALL is the third value of Gear.TYPE.